Across the game, the current language setting is checked against a bare `0` to mean "Japanese". The coin recovery window's price label picks between a yen and a dollar price this way in every price tier. Anyone reading or editing these checks has to know that 0 means Japanese, and it is easy to get wrong when adding tiers or languages. The checks should say plainly that they test for Japanese. What players see must not change: yen prices in Japanese, dollar prices in any other language, and the same tier chosen for each bet.

In the coin recovery flow, MainManager sets `coinRecoberyWindow.priceLabel.text` in two places. One is an initial assignment right after the coin label is filled in. The other is a ladder of `totalbet` thresholds scaled by `k`. Each branch writes a price label, a `price` in yen and a `BillingProductId`. The final else branch also clamps `this.totalbet` to `3300000 * k` and uses the ¥8,800 / $74.99 tier. Every label is chosen with `SaveData.SettingLanguage == 0 ? yen : dollar`. So 0 gives the yen string, and any other value gives the dollar string.

The trouble is that bare 0. It carries the meaning "Japanese" only by convention. The same convention is repeated in ChargeBankManager (written as `!= 0`), in the notification code that picks `jpParameter` or `usParameter`, in the Setting screen, and in GeneralController. None of these sites says what 0 stands for, so a reader has to go looking. I want each of them to compare against the named `SaveData.Language.Japanese` value instead, so the intent is visible where the check happens.

I am keeping the ternaries as they are and not pulling the yen/dollar choice into a shared helper. A helper would be tidier, but each tier pairs its own two literals. Keeping the comparison in place means every branch changes in the same mechanical way, and nothing about which string goes with which tier can move. Folding the ladder into a table is a larger change than this one needs.

The main thing to get right is the type. The Setting screen still does `SaveData.SettingLanguage++`, compares it against `(int)2`, and keeps a `case 1:` in the same switch as the new `case SaveData.Language.Japanese:`. That probably means `SettingLanguage` is still an integer and `Language.Japanese` is an integer constant equal to 0, not an enum member. I need to confirm this. If it were an enum, the switch mixing an enum case with `case 1` and the `>= (int)2` comparison would both need a look. Assuming the value is 0, every comparison here keeps its current result. Japanese still shows yen, and every other value, including out-of-range ones, still falls through to the dollar string.

The same swap goes into ChargeBankManager's bank-price ladder. There the comparison is written as `!=` with the dollar string first, and its comment gets reworded to talk about Japanese rather than 0. It also goes into the two notification list selections, the exit-window and update-dialog text choices in GeneralController, and the Setting screen's icon switch and language cycling. In the Setting screen, the string passed to `LocalizationCustom.SetLanguage` comes from `LocalizeEnum.Japanese` / `LocalizeEnum.English` rather than literals. I should check that those hold the same "Japanese" and "English" text the localization lookup expects. Other code may also compare `SettingLanguage` to 0 or 1, and that still needs a search.

A test should set the language to Japanese and, for a bet in each threshold band, check that `priceLabel.text` gets the expected yen string. It should do the same with the language set to English for the dollar string. It should also check that `price` and the product id are the same as today for each band, including the clamped top branch. A bet of 50,000 at the `k` noted in the comment should still land in the ¥240 tier.